With auto-add switched off, quick-adding a product from the order page does not put it in the cart. A toast still says it was added, and the Send and Review buttons stay disabled. Also, Send and Review only re-check whether they are enabled when a line is added, so deleting the last line leaves Send enabled with nothing to send. In four-split view, a product with extras is added to the cart twice when auto-add is on. Quick add should always create one cart line, and Send and Review should always match what is in the cart.

The quick-add handler builds tmpItem with CreateCartItemFromProduct and makes it the EditingItem. It only calls AddEditingItemToCartAsync when autoAddOrderItemSetting is on, but it always shows the "added to cart" toast using EditingItem.Description. With auto-add off, the product never reaches OrderItems, so the toast is wrong. I'll call AddEditingItemToCartAsync every time. With auto-add off, that path probably stops keeping the item as EditingItem after adding it, so the toast should name tmpItem, not EditingItem.

The Send and Review enablement is refreshed by calling ChangeCanExecute inside AddEditingItemToCartAsync, right after OrderItems.Add. That misses every other way OrderItems changes: removal, clearing, and the four-split extras path that adds newOrderItem directly. The handler that already runs CalculateSums and raises LastItem whenever the collection changes is the right home for both ChangeCanExecute calls. Then every add or remove re-evaluates the commands, and I can drop the calls from the add path.

In the extras flow, four-split view adds newOrderItem to OrderItems when Extras.CurrentExtras is not empty, whether or not auto-add already put it there. The comment even says it gets added a second time. Checking OrderItems.Contains(newOrderItem) before adding fixes this, because the instance is the same object and it is only added once. I'd rather not tie the check to the setting, because Contains reflects what actually happened. I still need to look at how OrderItems compares items, in case equality is by guid or value rather than by reference.

The test should turn auto-add off, open an order, and check that the Send button starts disabled. After a quick add there should be exactly one line with the right product id, and Send should be enabled. After RemoveEditingItemCommand deletes that line, the cart should be empty and Send disabled again.